With weapons enabled, when no plane is still alive at the end of a round, the winner falls back to whatever value was stored earlier, which can be stale or empty. The winner in that case should be the plane that survived longest.

Today the lastWinner getter, when weapons are on, loops over the planes and returns the first one whose myStats is Gaming. If none qualifies, it returns _lastWinner, the stored value. With weapons, that stored value may never have been set for the round, or may belong to an earlier round. So a match where everyone dies ends with no winner or the wrong one. I want the fallback to pick the plane that lasted longest. Each plane's score probably grows with survival time, so ordering allPlanes by score in descending order and taking the first gives that plane. Using OrderByDescending with FirstOrDefault needs System.Linq, and it returns null when allPlanes is empty. That matches the old null case.

The weapons-off branch keeps returning _lastWinner. The doc comment needs updating to describe the new fallback. Ties on score resolve to list order, because OrderBy is stable. I still need to confirm that score really tracks survival and is not, for example, a kill count. A test should cover three cases: all planes dead with different scores picks the highest, one plane alive always wins, and an empty list returns null.